On the sale receipt for loyalty ("fidelite") cards, the gift-points row shows the wrong figure: the gift points already spent on gift articles in this debit are not taken off it. Instead they are taken off the floating points balance, which Point cards display. The gift-points row should show the remaining gift points after this sale's gift articles.

The method starts `points` from `Carte.GetPointFlottantRestant` at the sale date and `pointsCadeaux` from `MetierDebit.FPoint`. In the fidelite branch, after adding `GetTotalArticleCadeaux()` to `articleEnCadeaux`, it subtracts `MetierDebit.GetTotalPointCadeaux(false)` from `points`. The comment there admits the result is never displayed for fidelite cards, because the points row appears only for Point cards. So the subtraction lands on a variable nobody reads in this branch. Meanwhile `pointsCadeaux`, which I understand to be what the gift-points row uses, is never reduced. For example, 120 gift points with 30 spent should show 90, but the row still shows 120.

The fix is to subtract from `pointsCadeaux` instead of `points`. I also need to rewrite both comments so they no longer say that `points` is reduced: `points` stays the floating balance for Point cards, and `pointsCadeaux` is reduced in the fidelite branch. I should still check that the gift-points row really reads `pointsCadeaux`, probably inside the `fidelite.Cadeau` block, and that nothing on the Point-card path depended on `points` being reduced. A test should render a fidelite receipt with gift articles and check that the gift-points row shows FPoint minus the gift points spent. It should also check that a Point-card receipt still shows the unchanged floating balance.